When a new PIN is set, the stored failed-attempt records should be cleared so the new PIN starts with no earlier failures counted. Right now that clearing names its storage area explicitly, which may not match where those records are written. The login token also goes to an unclear storage area instead of the one used for the PIN.

Today the PIN view model writes the PIN with `PreferencesStorage.Secure`. It then removes `LastInvalidAttemptKey` and `InvalidAttemptsCountKey` with `PreferencesStorage.Local` passed explicitly. The code that records failed attempts probably calls `RENRITIXPreferences.Set` without a storage argument. In that case the removal only works if the default storage happens to be Local. Dropping the argument so `Remove` uses the same default as the writes keeps the two in step. I still need to check that `Remove` has an overload without a storage argument and what its default is.

The two login paths store `TokenKey` with `UnInitializedStorage`, which is an unclear name for a target. I am moving the token to `Secure`, next to the PIN. Anything that reads or removes the token must then pass the same storage, which still needs a look. A test should set a PIN after some failed attempts and check that both attempt keys are gone. It should also check that the token can be read back from Secure after login.